The spell-cast handlers on the sigil cards are named "OnCastibleCast". That misspelling doesn't match the CastableCastEvent they handle or the rest of the naming. It makes the handlers harder to search for and looks sloppy. The handlers should be spelled consistently, and what they do must not change.

In SigilDamageHeroOnSpellCast, OtherStartItems subscribes a private method, OnCastibleCast, to CastableCastEvent on GC().Bus, and OtherOnDestroyItems unsubscribes the same method. The handler fires on any player's spell, as long as the sigil is in play. SigilAmplification3 has the same misspelled handler, so I rename both to OnCastableCast to match the event type. This is a name-only change: the method bodies, conditions and bus wiring stay as they are.

The one thing I must get right is that the Subscribe and Unsubscribe calls in each class both point at the renamed method. Unsubscribe probably matches on method and target. If I updated one call and missed the other, the code would not compile. It also cannot be left half-renamed, because the compiler would reject the call that still names the old method. The methods are private, so there are probably no other C# callers. I still need to search the project for the old spelling in case anything refers to it by string, such as reflection or logging. A test should check that each sigil still responds to a spell cast while in play, and that it stops responding once destroyed.